When a Word document is deleted from its view model, nothing else in the application learns about it. Open lists, caches or other modules keep showing or referencing the removed document until they are refreshed by hand. After a deletion is committed, the rest of the app should be told so it can update.

The delete path in this Word view model calls Document.DeleteObject() and then objectSpace.CommitChanges(), and nothing follows. Save and delete in the editor modules (Word editor, Kanban, Dashboard, Gantt, Spreadsheet) are getting the same treatment: each announces its save or delete through EventPublisher, using the data-layer SaveObjectEvent and DeletedObjectEvent. This class should follow that convention. I'm not inventing a separate callback or refreshing listeners directly. That keeps subscribers decoupled and matches the Spreadsheet delete, which publishes DeletedObjectEvent after SaveChanges.

The event goes out only after CommitChanges, inside the same branch, so listeners never hear about a deletion that was not persisted. I still need to check whether a subscriber can use Document once it is deleted. The safest course is probably for handlers to read only its identity. The class needs the QuabeRa.Data.Events and QuabeRa.Utils.Events namespaces. A test should confirm that exactly one DeletedObjectEvent carrying Document is published after a confirmed delete, and none when the delete branch is not taken.